The main form fails when it runs under Mono. Setting up the property panel's parameter grid throws, because nothing is selected at first and the parameter list is null, and a null list cannot be bound. The grid's column setup also throws on Mono. The form should open and show parameters on Mono as it does on .NET, without errors.

Right now the property panel's parameter grid, propertyParameters, gets its DataSource through a data binding on PropertyPanelBindings.ParameterBindings. When nothing is selected that property is null, and a null list cannot be bound, so the binding fails as soon as the form starts. I plan to drop that binding and set DataSource by hand in PropertyPanelBindings_PropertyChanged. It runs when the event names ParameterBindings, and also when PropertyName is null, because a null name means "everything changed" and the grid must not miss that. Setting DataSource to null by hand simply clears the grid. The Visible and ReadOnly bindings stay as they are. One thing still needs a check: the handler is probably hooked up after the bindings, so I should confirm that the first value gets pushed, or raise the event once at startup.

The shared helper SetParameterGridProperties also has a Mono problem. It sets AutoSizeColumnsMode to AllCells before any columns are added. Mono's grid then sizes each new column over the new-row line, which has fewer cells until every column exists, and it throws. Setting the mode after the last column is added avoids that. Along the way I'm removing the BeginInit/EndInit calls on propertyChart and making the form's starting client size smaller. A test should open the form under Mono with nothing selected, then select an item and check that the grid fills and later clears.